When a friend invites me to a match and I accept, the room that opens on my side does not properly know who owns it or what match it is for. The owner's dissolve message then fails to close my room, and I am left in a dead room. The invited player's flow should hold up from end to end. An unanswered invitation should close after 10 seconds. A later invitation that I accept should open the room with both seats filled and keep it open. When the owner dissolves the room, it should close with the "房主已解散房间" tip.

On the invited player's side, OnlineClient handles the room-join reply by adding every entry of equalList to RoomManager and opening the room UI if openHaoyouduizhan is not already set. It never sets BattleManage.Instant.houseOwner or battleData. Dissolve handling and later room messages probably check the owner's suid and read battleData. Because they stay unset or stale on the invitee, the owner's 90003 dissolve message does not close the room. The fix is to set both where the room is built. The owner is the player in seat 1 (ZuoWeiIndex == 1), so houseOwner becomes a SocketHouseOwner for that player's suid. battleData is built fresh from LobbyHUDControl.gameType, which drops any leftover state. I would rather do this at join time than fill it in lazily at dissolve time, because other room logic likely reads the same fields. One edge case is an equalList with no seat-1 player, where Find returns null. I still need to check that the server always sends the owner.

The test plays the other client. It logs that client in and sends an invite, then asserts that HaoYouYaoQingXiaoXi shows and disappears within 11 seconds. It re-invites and accepts through tongyiduizhanScript.tongyi, then asserts that the room opens with two players. After running 7 seconds it checks that both seats remain. It then sends 90003 and expects the tip to show and openHaoyouduizhan to be cleared.